On the Bridge map, a soldier who walks right off the foot of a ladder gets pushed back to the left and cannot walk past it. Static level bodies, both the ones from the map's collision elements and the ones from prefabs, seem to be placed wrongly. Their polygons sit in world space while the body stays at the origin, but the game reads a body's position as its location. The wanted outcome is that walking right past a ladder's foot works normally. Every static map and prefab body should report a position that matches where its shape actually is.

Today LoadCollisions makes each static body with a default position. It hands SetPolygon the world-space vertices unchanged, then calls SyncPolygons. The prefab path does the same with the scaled and offset CollisionVerts. So every level body has its Position at zero and a polygon holding absolute coordinates. Any code that reads a body's position as where it is will get the wrong spot for these bodies. The ladder case is probably one such reader. It may be choosing a push direction, which would explain a soldier left of a ladder's middle being shoved back left. I still need to check which code relies on the position.

The fix is to set each static body at the centroid of its world vertices, the average of the points. The polygon then holds the vertices relative to that centre, so the world shape stays where it was. One helper does this for both the map-element path and the prefab path, which stops the two from drifting apart again. Material, type and OneWay keep coming from the same attributes as before. I drop the explicit SyncPolygons calls on the assumption that setting Position and the polygon is enough. I need to confirm that SetPolygon or the position setter really does update the world polygon and its Aabb. I also need to confirm that nothing else expects level bodies to sit at the origin.

The test should use Bridge and find the lowest ladder polygon. It puts the soldier at the ladder's foot, facing right and just left of the ladder's middle, then holds D. It asserts that the soldier ends up beyond the ladder's right Aabb bound, which proves the shape stayed put while the push back went away.